The comments at the top of the main form's code are hard to trust and hard to read. Several point at names that nothing in the project seems to be called any more, such as "kv/kw", "the f5xx builders", "ag()" with "km" and "ga", "ao", a bare "(a)", and a dispatcher called "Btn_SD10_Click_Webwindow". Their alignment wanders from field to field, and there are stray blank lines plus an empty section header. A maintainer reading the run state should be able to follow each comment to the code it describes. Nothing about how the program behaves should change.

The form keeps a long block of fields for the state of a run: row cursors, page counters, URL tables, login data and per-shop flags. Most have a trailing comment, and those comments sit at whatever column they happened to land on. Some are indented far past the rest, some sit two spaces from the code, and some are simply misaligned. A few comments describe the field with a name that is not its own. periodIndex claims to be an index "into kv/kw", but the lists it indexes are periodStarts and periodEnds, declared two lines above it. pageProc and the builder state block refer to "f5xx" builders. In the reset routine, the Yahoo!ショッピング line says "ag() asks for list page km of year ga", and the au PAY マーケット line says "ao goes on from page 2".

These names do not match the fields they obviously mean: historyPage, listYear and the list URL builders. That is the core problem. A reader who searches for "kv" or "ag" finds nothing useful, and the comment becomes noise. The fix is to rewrite each stale reference to the identifier that actually plays that role. periodIndex indexes periodStarts/periodEnds. The Yahoo!ショッピング comment should name YahooShoppingListUrl, historyPage and listYear. The au PAY comment should name WowmaListUrl. The dispatcher mentioned above the per-shop "_Syori" wrappers becomes RunAggregate. The "(a)" in the dgv_RowEnter summary becomes webPic_NavigationCompleted. Before I commit to these, I still need to confirm that each of those identifiers exists under exactly that spelling elsewhere in the project. I am inferring them from what the surrounding code does, and a comment naming a wrong method would be no better than the old one.

I considered renaming fields to match the old comments, or adding XML doc comments to every field. Both are wider than needed. Renaming would touch many other files for no behavioural gain. Full doc comments would double the size of a block that is already dense. Keeping the trailing comments, fixing their text and putting them on one consistent column keeps the block scannable and the change contained. Where a field name is so long that it passes the column, such as fetchShippingEnabled, SampleHyakkatenDShoppingListPage and the Hashtable initialisers, I let the comment follow after a single space rather than wrapping it. The dtpFrom/dtpTo header also gets reworded, so it says why those aliases exist: they expose the pickers as plain DateTimePickers.

There is also dead structure to drop. "Designer handlers whose bodies stand under other names." heads an empty section, directly above a second header that actually has handlers beneath it. There are doubled and trailing blank lines between members, and blank lines around the empty ParseState class and at the end of the class body. Removing them changes nothing that compiles.

Edge cases are few, because only comments and whitespace move. I have to be careful not to touch code tokens while realigning, especially the Japanese identifiers like 年管理 and ページング, and the one-line if statements in the reset routine, where the comment shares a line with code. The string literals, initial values such as pageProc = 1 and lastReadRow = -1, and the conditions on cboComp.Text must stay exactly as they are. No other file needs to change, since nothing outside this file refers to comments.

For verification, the meaningful check is that the build is unaffected. The project should compile without new warnings, and a run against any one shop should behave as before. Beyond that, a quick search for each identifier now named in a comment should find a real member, and a search for the old stale tokens should turn up nothing in this file.